In the equipment-refine screen, the cooldown label sits inside its cooldown container in the real prefab. The test host does not nest it that way, so the hero test looks for the label at the wrong path. The host should reproduce that nesting, and the test should check the cooldown text at its true location.

Today the refine test in HeroTests asserts that refine + "CoolingTime" eventually shows the red cooldown label followed by a white time starting with 00:00:5. That treats CoolingTime as a direct child of the refine root. In the prefab, CoolingTime lives under CoolTimeObj. The test host's Scenes.Prefabs setup holds the prefab facts that code relies on: array lengths and preset label texts. It has no way to nest one object inside another, so the host flattens the hierarchy. The test then passes against a structure the game never has. If the screen code hides or shows CoolTimeObj, the label's visibility should follow its parent. A flat layout would hide that behaviour.

I'll record the parent relation for V_EquipStrengthen.CoolingTime in the prefab table, next to the other prefab facts. I'll update the doc comment to say prefabs can also place objects inside others. Only then can the assertion use the CoolTimeObj/CoolingTime path. The test should pin that the cooldown label shows at the nested path, which catches any regression in how the host parents it.